Items a player buys are not reliably kept with their account. Saving the account's data does not always include what the player holds. When one account logs out and another logs in, the second account can inherit the first one's items instead of getting its own or none. A fresh start should show what the account actually owns. Bought items should be stored with the logged-in account whenever its data is saved, and should come back on the next login in place of whatever was held before.

The account data manager only writes the inventory into the user's custom data inside `SerializedAndSaveData` when `save` is true. A plain `SavePlayerData` posts vellanex and the other fields but leaves the stored inventory as it was. In `OnRegisterPlayer`, a missing inventory key falls back to the character's current `serializedInventory`, so an account with no record picks up whatever the last account held. `LoadPlayerInventory` also adds to `playerInventoryItems` rather than replacing them. Loading happens at register time even when no store exists yet to name the items.

I'll make `SavePlayerData` serialize and write the inventory key itself whenever an actor exists, re-serializing only when `LocalGame.playerStore` is present, since only then has the saved inventory been loaded. Otherwise a half-loaded state could overwrite good data. I'll also listen to `eventSavePlayerData`, but only for an authenticated user. On register, a missing key reads as empty. The load is deferred to `PlayerStore.Start`, and `LoadPlayerInventory` clears what is held first. When a login completes with an actor already registered, I re-run `OnRegisterPlayer` so the new account's items replace the old ones. I prefer this to patching each save call site with `save = true`.

The test should seed a second account. It should buy torpedoes as guest, then trigger a save through the NewGame button, which probably raises the save event, and reach LevelSelect. Logging back in as guest should give 10 torpedoes, while logging in as bob should give an empty inventory with no errors. After a full engine reset, the guest's button should read "10/30".